The CompareCount v2 window still lives under the old CyleNia.BridaNo namespace, while the rest of the GUI is moving to CyleNia.TIProGUI. It needs to follow that move so it keeps compiling against the renamed AlertV2, ModernCard and ModernTheme code.

This file declares CyleNia.BridaNo.CompareCountV2 and imports CyleNia.BridaNo.AlertV2, ModernCard and ModernTheme. The sibling V2 views (AlertV2, HollyV2, ExternalLinkingV2, LoadFromCloudV2, SingleStockV2, ModernCard) are all being renamed to CyleNia.TIProGUI. Once they move, these using directives no longer resolve. The fully qualified ThemesInOrder field, which reads CyleNia.BridaNo.ModernTheme.ModernPalette.PickerOrder, also breaks. Fixing only the usings is not enough, because that field spells out the whole namespace path.

I'll do a straight rename of the namespace declaration, the three usings and both qualified references to ModernPalette. I'm not adding type aliases or a shim namespace, because a clean move matches the other files. Anything that refers to CompareCountV2 by namespace still needs a look. That probably includes XAML x:Class attributes and any callers elsewhere. A full solution build with no remaining BridaNo references is the real check. A test should confirm that the window still builds its display pills from PickerOrder.